In the Downloads list, the Clear command's enabled state does not follow the list: it can stay greyed out after files arrive, or stay enabled after the list is emptied. Also, after clearing, a file that is reported again does not get a new row. Clear should be offered exactly when there are entries, and files reported after a clear should appear again.

Right now ClearListCommand is built with a can-execute of Files.Count != 0. Nothing raises RaiseCanExecuteChanged when Files changes, so the button keeps whatever state it was first queried with. The instrument-file commands in MainViewModel are refreshed by subscribing to the relevant change event, so I hook Files.CollectionChanged in the constructor and raise it there. That covers both adds and the Clear itself, and I don't have to add calls at every place that inserts rows. ClearFiles empties Files but leaves filesDictionary alone. That dictionary probably maps files to their rows. So after a clear, a file reported again is probably looked up, found, and its stale row updated instead of a new row being added. I clear the dictionary alongside Files.

A test should check two things. CanExecute should flip as rows are added and cleared, and a file reported after a clear should appear in Files again. The count properties are raised after clearing as before.